The Unity engine block that reads an object's hideFlags uses opaque local names like obj4 and result5. These make the null check and the Exit branch hard to follow. Rename them to say what they hold, keep behaviour identical, and match the sibling blocks being cleaned up the same way.

Today the block casts ObjectIn.Value to UnityEngine.Object and stores it in obj4. It stores the Unity null comparison in result5. If result5 is false, it sets errorMessage to "Object is NULL" and fires Error. If result5 equals condition (always true at that point), it copies hideFlags into hideflagsOut and fires the default trigger. The names say nothing about what they hold. I rename obj4 to obj and result5 to isNotNull, the same names the name and hideFlags getter and setter blocks are getting. I keep the odd isNotNull == condition check rather than dropping it. Removing it is a control-flow change, and the goal here is only readability and matching the sibling blocks.

The Unity != null semantics must stay as they are, so a destroyed object still goes to Error. The boxed-enum comment stays as well. A test should check that null, destroyed and non-Object inputs fire Error with the message unchanged, and that a live object's hideFlags comes out before Exit fires.